Setting a drawing's scale from the drawings tree has no automated coverage. In that flow the user opens the drawing's properties, picks two points on the drawing, and types the real length between them. Nothing checks that this length and the picked points are saved with the drawing, or that the resulting X scale is computed from them. A break here would quietly give every measurement on the drawing a wrong scale. We want an end-to-end UI test that walks through the flow and checks the values stored with the drawing.

The test class already drives the drawings tree through helpers. AddDrawing inserts a PNG drawing, Drawings lists the rows, and InTree opens the tree in a given mode, runs an action on the form and tree list, and answers each dialog with a callback. There is also an Item lookup that finds one BarItem by name in any BarManager field of a form, and All, which walks the control hierarchy. What is missing is a test of the scale-by-picking path. That path runs through DrawingPropertiesFrm, opens DrawingOpFrm for the two clicks, asks for the real length in a text box, and stores the scale spec items with the drawing.

The main difficulty is that DrawingPropertiesFrm is modal and opens further modal windows. So inside the dialog callback, when the form is a DrawingPropertiesFrm, I return DialogResult.None and BeginInvoke the interaction onto its message loop. From there I wait with When until a visible DrawingOpFrm exists. I find its VectorDraw control and send two left clicks by invoking Control.OnMouseDown through reflection, at (50,100) and (250,100), so the points are 200 pixels apart horizontally. The second click is queued through a second When so it arrives after the first has been handled. The dialog that asks for the length comes through the same callback. There I set its single TextBox to "12" and return OK.

The item that starts scale picking does not seem to have a stable name to search for; its Tag is -1 (SetScaleOnDrawing). I therefore add an Items helper that yields every BarItem from each BarManager field, and I select the one whose Tag equals -1. After that I click btnOk, found with All. Any exception inside the BeginInvoke body is stored in `failed`, and the dialog is cancelled so the test cannot hang. The outer test asserts that `failed` is null.

For assertions I reload DrawingProperties from the project by drawing id. XDimLen must be 12. XDimEndXCoord must be positive, which proves a point was actually picked. ScaleX, evaluated against the document from DocFromDB, must equal 12 divided by that coordinate, rounded to 4 places. I compare against the stored picked coordinate rather than assuming 200 drawing units. The pixel-to-drawing mapping depends on the view, so a hard-coded figure would be brittle. The division by the end coordinate alone probably assumes the start point is taken as origin or zero; that is worth confirming in how ScaleX is computed.

No production code changes. The only new support is the Items enumerator next to Item, which reuses the same reflection over NonPublic instance fields.